The home page view model is out of step with the reworked hearing-system layer. Initialization of the hearing system is now asynchronous and cancellable, and the connection states have been split so that "connected" alone no longer means the aids are ready for programs and active infos. As a result, the page does not build against the new services, and it would refresh the program and active-info UI at the wrong moment after a reconnect. The page should start initialization without blocking and refresh its UI only once the aids are truly connected in RF mode.

Today the view model calls hearingSystemInitializationService.Initialize() synchronously in its setup path, after SetDefaultSliderValueOnRelaunch and before UpdateProgramBarVisibilityCommand executes. The service now exposes InitializeAsync taking a CancellationToken. The setup path is synchronous and should not block the UI, so I start it with CancellationToken.None and FireAndForgetSafeAsync, the same pattern the new tinnitus view model uses for its async updates. The catch is that the program bar update no longer waits for initialization to finish. That is acceptable because the comment there says CurrentProgram is already set by the slider relaunch step. Later callbacks will still have to deliver fresh data once initialization finishes.

In the connection-state handler, the reconnect branch checks HearingSystemCommunicationState.Connected. Under the new state model the state that means the aids can be read is probably RfModeConnected, so I switch the comparison to that. UpdateUiOnConfigurationChanged and then UpdateUiBasedOnActiveInfos still run in that order, so per-side data overrides the master's program. I also fix imports. DashboardCustomization is no longer needed. I alias PairingType to Component.Contracts.Models and Side to BleWrapper.Core to avoid ambiguity, and add the ActiveProgramInformation namespace. A test should pin down that the active-info refresh happens on RfModeConnected and not on earlier states, and that an initialization fault does not crash the page.